A OneNote page whose XML has no title element at all should still report the default name "Untitled page" as its title, just as a page with an empty title does. That case is currently untested and may fail, which matters because such pages occur.

The existing test already covers a page that has a title element with nothing useful in it: moving the provider to Page(5) gives "Untitled page". A page with no title element at all is a different path through the title lookup. The lookup probably reads the one:Title node directly, so a missing node could throw or return null rather than fall back to the default. I want the fallback to cover both cases, and a test that shows it.

To test this without adding a fixture file, I copy every file of the Notebook fixture into a fresh temporary directory and drop each line that contains "one:Title". I then build the provider over a new Application on that copy, select Page(5), and expect "Untitled page". At the end I delete the temporary directory recursively so the run leaves nothing behind. This relies on the title markup sitting on its own lines in the fixture, which I still need to check.